Some forms of 005 set text box filter kinds that the filter text box does not offer: plain text, LIKE pattern, equality and date. Those kinds should be accepted, and a LIKE-pattern box should filter with the typed pattern, wildcards included, instead of producing no filter.

Today the filter property of ndTextBoxFilter returns Nothing for an empty box. Otherwise it consults _TipoFiltro, and only contiene does anything: it builds a testoFrase clsFilter on ndNomeCampo with the text untrimmed. Every other kind falls to Case Else and yields Nothing. The trouble is that enTipoFiltro only knows contiene = 1, so forms that name other kinds have nothing to name. I will add testo, testoLike, uguale and Data after contiene. I am not setting values explicitly, so they probably follow contiene in order.

For the text-pattern kind I am adding a branch that builds a Like_ clsFilter from the raw Text. I am not trimming it and not escaping wildcards, because the user is typing the pattern. The remaining kinds are probably used on ndCustom filters that only need the kind's name, so they keep falling to Case Else and returning Nothing rather than an error. I am rewording the comment to match, since it no longer holds only for contiene. Tests should check four things. Contiene still gives testoFrase. Text-pattern gives Like_ with the text unchanged, including % or _. Empty text gives Nothing for every kind. Uguale gives Nothing.